Some local variable names in the fingerprint database code say nothing about what they hold, which makes the code harder to read and review. The list built while loading a variant's relocations is called `relocXXX`, and the table that tracks variant names already seen is called `kn`. I want these renamed so that each name states its purpose and matches the comments beside it. Behaviour must stay exactly as it is, including the rule that only the first variant read for a given name is kept.

The relocation accessor checks `_relocs` and returns it if set. Otherwise it reads rows from the relocations query into a list named `relocXXX`, stores that list in `_relocs` and returns it. The variants lookup uses a Hashtable named `kn` so that only the first row seen for each name, read as column 2, becomes a Variant. The nearby comment already explains this with the example "Rows 7 and 9 named A give the single variant 7." Neither name tells a reader what it holds. `XXX` also looks like a leftover marker, and anyone searching for real TODOs would trip over it.

This is a rename only. I'll use `relocations` and `known_names`. I'll update the comment that mentions `kn` so it stays accurate, and re-wrap it. I'm not changing the collection types. Replacing the Hashtable with a HashSet<string> would be tidier, but it is a separate change and could interact with the code around it, so I'm leaving it for a later pass. The caching, the query strings and the column reads stay exactly as they are. Related cleanup elsewhere renames locals such as `valuestr`, `len` and `indexer` in the INI-style parser in the same spirit. That work is consistent with this rename but doesn't depend on it.

Every use of each variable sits inside a single method, so nothing outside the file needs to change. The existing tests should still pass. The ones worth checking assert that two variant rows sharing a name give only the first variant, and that a second call to the relocation accessor returns the same cached list instance.